On the recipe list page, two things get in the way. Searching with an empty box does nothing, so there is no way to get back to the recent searches once a search has run. After a bulk edit of the selected recipes, the list reloads and the ticks are lost, so a second edit, such as adding a collection after a course, cannot be applied to the same recipes. Clearing the box and searching should show the recent searches again, and ticked recipes should stay ticked across reloads.

Right now RunSearch returns early when the text is null or whitespace. That means LoadRecipes never runs for an empty box, and the page goes on showing the last results. I'll flip the check so that only a non-blank search is added to RecentSearchCollection, and LoadRecipes runs in every case. I expect LoadRecipes already works out showRecentSearches from the empty box, because it toggles lsvRecentSearches and hides txtNoRecipes when that flag is set. That still needs a check, but it means I don't need a separate path here.

The selection problem sits in LoadRecipes. It rebuilds selectableRecipes from recipes.ToSelectableObjectList(), and that gives fresh, unchecked wrappers. Before rebuilding, I'll take the Ids from SelectedRecipes and then set IsChecked on each new wrapper whose Value.Id is one of them. Matching by Id, and not by object reference, still works when the reloaded recipes are new instances. Recipes that drop out of the results simply stop being selected.

The test should do a course edit and then a collection edit on the same chosen recipe, and check that only that recipe gets each one. It should then search with an empty box and assert that lsvRecentSearches is shown and txtNoRecipes is not.